The step that rewrites a copied item's STEP data so its references point at M-Files vault documents does not work. The shared lookup maps are never created, so the first lookup fails. Several reference-bearing entities are left untouched: string value pairs, design inclusions, dimension pools, BOM record IDs and repository version references. Reading and writing the compound file's STEP_DATA stream still uses the old COM wrappers. A root repository opened earlier is not reused. Every archived reference that has a vault document should point at it. Each one without a vault document should be reported once as missing.

Right now the three static HashMaps (fileItemsMap, repoRvrToVaultRvrMap, fileRepositoryMap) are declared without initializers. Any get or add on them throws before the page does any work. The storage code opens the file through a DllImport of StgOpenStorage that returns an ILWrappers IStorage. It then wraps that through the JCW helper and calls OpenStream("STEP_DATA", 0, 18, 0), which returns a wrapper stream. The per-entity passes that read lines in and write lines out are probably referenced from that method. Converting the stream to lines, and the handlers for several entities, still need writing or a look.

I'm moving the stream handling onto System.Runtime.InteropServices.ComTypes.IStream and getting the storage from Ole32API.StgOpenStorage. These interfaces report failure through an HRESULT rather than an exception. OpenStream takes an IntPtr reserved argument and a ref out-parameter. I check its result and throw ComFailException on anything nonzero, so callers still always get a valid stream, just as StgOpenStorage promises. Seek gains an IntPtr.Zero third argument. Write takes a byte array and a length, so the sbyte buffer from StringImpl.getBytes is cast through object. The file is still opened with mode 18, so Commit(0) is still what saves. The maps simply get initializers. In the repository lookup, I add an else branch that takes the repository from fileRepositoryMap. Without it, fileRepository stays on whatever root was opened last. That map is static, so an earlier page may have opened the root.

For the entity passes I want one shared routine rather than four copies. STRINGVALUEPAIR, DESIGNINCLUSION, DIMENSIONPOOL and BOMRECORDID all carry references as quoted string parameters. So processReferenceStrings finds "=ENTITY(", joins lines until the text ends with ";", and splits the body with parseParms. It tries each quoted value as an archived RepositoryVersionReference. It undoes doubled apostrophes, and a value that fails to parse or has no Guid is left alone. toVaultReference first follows crossMap to any newer reference. It then looks up the Guid in repoRvrToVaultRvrMap, and an empty result means no vault document. Only entries that actually changed are rebuilt, so untouched text keeps its original spacing.

REPOSITORYVERSIONREFERENCE can't reuse that routine, because its reference is spread across fields rather than held in one string. I read its eight fields in the sponsor's order. An empty repository guid means a file-system repository. When a vault document exists I rewrite the version number, name, relative item reference, v3 name and type, and I write an empty repository guid. An entry with fewer than 8 fields is an error rather than something to guess at.

Edge cases I'm handling. An entity that runs off the end of the file throws "Unexpected end-of-file". Quotes inside values are doubled back when writing, through quoteString. noteMissing records each path in the missingPaths map and in missingPathsFromStepFile only when it isn't already in that map. For DESIGNINCLUSION and REPOSITORYVERSIONREFERENCE, the caller passes its own missingPaths map. streamToArray reads the whole stream through a memory copy, then clears the target array and splits the text into lines. arrayToStream truncates with SetSize(0) before writing, so shorter output leaves no old bytes.

Tests should cover these points. A multi-line DESIGNINCLUSION whose quoted reference is retargeted, and a neighbouring non-reference string that stays byte-identical. A reference with no vault document, noted once and left in place. A REPOSITORYVERSIONREFERENCE rewritten to an empty repository guid with the vault's name and version. A second lookup of the same root returning the mapped repository. A round trip through the stream that yields CRLF lines and no trailing old data.